Callers that place labels on the map have to spell out the IsDel flag every time, even though it is almost always false. SetLabelMap and SetLabelPromer should be callable without it, defaulting to false, so that common label calls are shorter and less error-prone.

Right now SetLabelMap(id, aLabel, aColor, px, py, IsDel) and SetLabelPromer(aLabel, aColor, px, py, IsDel) both require IsDel. It is passed straight through into the ObjContur constructor for the new single-point contour, and most callers probably pass false. I'll give IsDel a default value of false on both methods. I prefer that to adding an overload per method, because the parameter is already last and a default keeps a single body to maintain. Explicit true or false arguments keep working, and the NaN guard in SetLabelMap stays as it is.

The wrapper class that forwards SetLabelPromer to mapControl needs the same default, or its callers still have to pass the flag. Its own label method, the one that calls SetLabelMap with int.MinValue, still needs a look. A test should check that calling either method without IsDel creates a contour whose IsDel is false, and that an explicit true is still honoured.